The shared data types have no way to mark a level object as purely decorative, and no level mode for the new "Corrupt" game type. Level designers need both in order to author those levels. Code elsewhere that still uses stale enum member names needs to compile against the real ones.

Right now ObjectData.ObjectType covers Coin, Bag, Chest, Powerup, the destruct variants, Event and Scenary. LevelData.LevelMode covers Story, Survive, PVP, StopWaves, Protect and Destroy. I need a decorative object kind that is separate from Scenary, and a Corrupt level mode. I'm appending both at the end of their enums rather than inserting them, because level files or saved data probably store these values as integers. Appending keeps every existing ordinal where it is. I still need to check how the serializer writes enums.

Other files compare against names that don't exist, such as LevelMode.ARENA, Normal, Survival and lowercase story, or ObjectType.Destructable and Door. Those need mapping onto the real members, and the mapping needs care. Survival becoming PVP changes potion and failure rules, so I want to confirm it is intended. A test should load an old level and confirm its modes and object types are unchanged. It should also round-trip one that uses Decorative and Corrupt.